Screens and data code across the mobile client read configuration through ParameterSet using bare numeric indices such as 104, 69 and 70. A reader cannot tell what a call like getInt(104) controls without looking it up, and a mistyped number reads just as plausibly as the right one. The signature capture screen and other callers should refer to parameters by readable, meaningful names. The behaviour they read and how they act on it must not change.

In the signature capture screen, ParameterSet is read by raw index four times. Parameter 104 decides whether the Info tab is created in the constructor, and showUI reads it again before it touches tabInfo. Parameter 69 supplies the header text, which falls back to "Received by:" when absent. Parameter 70 supplies the footer, which falls back to an empty string. These indices are not self-describing. Both reads of 104 have to agree or tabInfo could be used when it was never created, and nothing but the literal number ties them together.

I'll reference each parameter through a named member on ParameterSet: SigCaptureTabInfo for 104, SigCaptureHeader for 69 and SigCaptureFooter for 70. The other screen that reads the header and footer uses the same names, so both screens visibly share one setting. I prefer names on ParameterSet to local constants in each file, because the same indices recur across screens and data classes. Stop handling and scanning code do the same for their parameters, for example MenuStopDetail, ReplaceSystemGeneratedPiece and ScanOnPieceQuantity. This has to be one sweep across the project so no bare literal is left pointing at a renumbered slot.

The named members must hold exactly the old indices, or behaviour silently shifts. That includes the null fallbacks for header and footer and the "> 0" test on the Info tab option. A useful test asserts each named value against its former number, for instance SigCaptureTabInfo equals 104. It should also confirm the Info tab still appears only when the parameter is positive.